NumericRange reports the wrong Dimensions for multi-level ranges, because it counts sub-ranges held in its content and ignores the chain of linked next levels. Its comparison also orders ranges inconsistently when start and end disagree in direction. Both should give a correct, consistent answer.

Today Dimensions reads this.content.SubRanges. It returns 1 when that array is null or empty, and otherwise returns its length plus one. The range's real structure is a chain through next, though, and CompareTo already walks next. So whenever SubRanges and the linked levels disagree, the count is wrong. I'll derive it from the chain: return 1 when next is null, otherwise next's Dimensions plus one. That is recursive, so "1:3,5,7" still gives 3. The zero-returning guard above it stays as it is. The recursion needs an acyclic chain, which probably holds.

CompareTo returns -1 if start < otherStart OR end < otherEnd, and only then checks for greater. Take [1,10] against [2,5]: it returns -1 one way, and from [2,5]'s side the first check fires too, so it also returns -1. That breaks antisymmetry. I'll compare start first, then end, each decisively. The next-null tie-breaking afterwards stays. Tests should pin down that comparison is antisymmetric on such overlapping pairs and that Dimensions counts the linked levels.